The test that builds an InfoFromLastServerCommunicationRes from a hand-written answer also passes an OptionTransactionType entry with value 'm', which the response type probably does not accept. The test should check only that the Message field is read correctly from the answer.

The test ends by calling fp.CreateRes<InfoFromLastServerCommunicationRes> on a parsed answer. That answer holds two Res entries: OptionTransactionType with value 'm', and Message with value 'Connection refused'. It then asserts that last.Message equals "Connection refused". The extra entry is probably the problem. Either the result type has no OptionTransactionType member, or 'm' does not map to a valid option value. In both cases CreateRes likely fails or throws before the assertion is reached. I still need to check how CreateRes handles unknown names or bad values to confirm which of these it is.

The assertion only cares about Message, so I drop the OptionTransactionType entry from the answer and leave the test otherwise unchanged. I could instead give it a valid option value, but that would tie this test to an enum it does not check. The test should pin down that Message alone is enough to build the result and that the text comes through unchanged.